The fader lock and invert commands in the view model no longer build against the slimmer fader view model. Faders no longer expose a group or a presenter, the inverted flag has a new name, and a fixture presenter no longer has its own lock or invert call. The behaviour users rely on still has to hold. Locking or inverting a selected fader applies to every fader on the same fixture. Selected fixtures are locked or inverted only when the selection anchor is not a fader's fixture. Without this, the lock and invert controls stop working.

Today both handlers work from properties on IFaderViewModel. When SelectedFader is set, they pick every fader in loadedShow.Faders whose Group equals the selected fader's Group, then set IsLocked or IsInverted on each. Then, if _fixtureSelection.Anchor has a value and no fader's Presenter equals that anchor, they call SetLock or SetInvert on every fixture in _fixturePresenterCache.SelectedFixtures. The fader view model has been cut down: it no longer carries Group or Presenter, the flag is now called Inverted, and FixturePresenter has no SetLock or SetInvert. So neither the grouping nor the anchor test can be expressed the way it is now.

The knowledge of which fixture a fader belongs to now lives in the presenter cache. Each FixturePresenter has a FixtureId and, once AreFadersMaterialized is true, a Faders collection. I'll add a small private helper that walks _fixturePresenterCache.Presenters.Values, skips presenters whose faders are not materialised, and maps each fader to its presenter's FixtureId. Both handlers build that map once at the top and use it for two things. It gives the group: two faders are grouped when they map to the same fixture id. It gives the anchor test: no fader maps to the anchor. I considered putting an owner back on the fader, but that undoes the slimming that other code is being changed around. Asking the cache per fader would be a lookup for every comparison inside the Where, so one map per call is simpler.

For the selected-fader branch, the filter becomes "x is the selected fader, or the selected fader has a non-null owner and x maps to that same owner". The explicit x == SelectedFader matters. If the selected fader sits in no materialised presenter, its owner lookup gives null, and it must still be locked or inverted itself. Requiring a non-null owner also stops unowned faders from matching each other through a shared null. I think the old Group comparison could have done exactly that for faders with no group, though I'd want to check whether that ever happened.

For the fixture branch, I keep the anchor rule unchanged. The anchor is a Guid?, and the map gives null for unknown faders, so the lifted equality never matches an unowned fader against a real anchor. In place of SetLock and SetInvert, I set IsLocked or Inverted directly on each fixture's DisplayFaders. One thing still needs a look: whether DisplayFaders on a presenter whose faders are not yet materialised returns something meaningful or forces materialisation. The old SetLock probably handled that internally.

Beyond the rename of IsInverted to Inverted inside the invert handler, nothing else in this file should need to change. The surrounding edits to MainWindowViewModel deal with the other removed fader members on their own, and the tab strip edits deal with the removed tab members. The map needs Dictionary and Guid, so the usings probably need checking.

Tests should pin down several cases. Locking a selected fader locks the other faders of its fixture but not those of another fixture. A selected fader with no materialised owner is locked alone. An anchor that is a fader's fixture id leaves the selected fixtures untouched. An anchor on a plain fixture locks every DisplayFader of every selected fixture. The same four cases apply to invert, through Inverted. Unlocking, with the flag false, should mirror each case.